The general popup in the craft and learning rooms (the old GUI path) currently offers the craft/learn button whenever the fairy meets the level, even when she lacks the ingredient items the recipe or skill needs. Tapping it then fails or starts something she can't pay for in items. When the required items are missing, the popup should hide craft/learn, leave only buy (paying sapphires) and cancel, and show a message saying items are needed. The existing below-level behaviour, which shows only cancel and the required level, should stay as it is.

Right now SetupInventoryItem and SetupSkillItem only set the icon and pass bNotEnoughUps and LevelRequired to SetupButtons. SetupButtons turns btnBuy and btnCraft on together unless the level is too low. It fills txtLevelRequired with "POPUP_LEVEL" plus the level in that case, and clears it otherwise. Nothing checks the inventory. So a fairy at the right level with no Moonpetals still sees the craft button. The popup needs to know whether the items are in hand.

For crafting, CraftTemplate carries parallel ItemRequired and NumberRequired arrays. I'll loop over them, skip null slots, and compare PlayerManager.GetNumItems(eErrandGoalCategory.INVENTORY_ITEM, name) against the needed count. Any shortfall clears bHasItems. A skill has a single ItemRequired with NumberItemsRequired, and it may be null, meaning nothing is needed. I'm computing this in the two setup methods rather than inside SetupButtons, because the two template types differ and SetupButtons should stay type-agnostic. It gets a bool and a localisation key instead: "POPUP_CRAFTING_NEED_ITEMS" or "POPUP_LEARNING_NEED_ITEMS", so the wording can differ per room.

Buy stays available when items are missing, because buying pays sapphires for the whole task, items included. Craft needs both the level and the items. The level check takes priority in the text: below level, the level message shows whatever the items are; otherwise it shows the need-items text, or nothing. Because the label now carries either message, I'm renaming it from txtLevelRequired to txtRequired. That means the scene builder that wires the popup, and any prefab reference, must use the new field name. The test builder probably already expects txtRequired. The string keys need entries in the text tables. That still needs a look, along with whether GetNumItems takes the item's Name or some other identifier.

Tests should pin a few cases. Below level, txtRequired reads "Level 2" and neither btnGeneralCraft nor btnGeneralBuy is present. At level with zero ingredients, buy and cancel show, craft is hidden, and the need-items message appears. With enough items, craft is offered and the label is empty. For skills, a null ItemRequired must not block learning, as in the Herbology case where btnGeneralCraft starts the lesson.